When a targeted dive attack reaches its aimed point, the blast goes off at that point, but the character's feet can still be up to one step short of it. The body should land exactly where the impact happens, so the strike and the character line up.

Each fixed frame, DiveAttackState measures the distance from characterBody.footPosition to TargetPoint. If that distance is within the frame's step, which is speed times fixedDeltaTime, it calls Impact(TargetPoint, true) and returns. Nothing moves the body over that last gap, so the impact's origin sits at the target while the feet stay wherever the previous frame left them. That can be almost a full step away, and it is noticeable at dive speeds. The fix is to hand the remaining offset, TargetPoint minus feet, to characterMotor.rootMotion just before Impact. The motor then carries the feet the rest of the way and still resolves collisions as usual. I avoid writing the transform position directly, which would skip the motor.

Only the targeted branch is touched. The raycast branch hits the world and already impacts at the hit point. A test should start the targeted strike (the meteor strike) aimed down and forward and wait until it leaves MeteorStrike. It should then check that the MeteorImpact origin is near body.footPosition.